When an item is moved or inserted in a scrollable component, the shift animation breaks in two cases. If the target item has not been laid out, no items are shifted. Items that belong to other layout groups also get moved. Only same-group items up to the right point should shift.

The method searches for an iteratorLimitIndex and then walks from that index back to lastIndex in steps of -iterationStep. It records each item view's on-screen rect and shifts it. When the target is not laid out, the index stays at -1. The loop then starts at -1 and never visits the children that should move. The loop also skips only null children and non-item-view types. So a TYPE_ITEM_VIEW child whose LayoutGroupIndex differs from groupIndex is still shifted and animated, even though its group is not affected.

For the first problem, I start the loop at iteratorEstimateLimit - iterationStep when the index is -1, which is the last child the scan reached. I set this before the childInfo dictionary is built, so the later logic works on a valid range. For the second, I add a LayoutGroupIndex check to the skip condition, which is simpler than filtering the range beforehand. Tests should cover a target that is not laid out, where items up to the last scanned child still shift, and a mixed-group list where items from other groups stay in place.